The time-conversion comments in the EverFocus Mv3Plus driver use "PRIDEVIO" where they mean UTC. The term is unclear and makes the notes on epoch handling hard to trust. The comments should say UTC, matching the wording used elsewhere in the vendor code.

ConvertSecondsSince1970ToDateTime builds its origin as local midnight on 1 Jan 1970 with DateTimeKind.Local. Its comment explains that the device's seconds are read as local wall-clock time and are "not PRIDEVIO". ConvertDateTimeToSecondsFrom1970 subtracts raw ticks and ignores DateTimeKind. Its comment warns that a "PRIDEVIO" DateTime gets converted as if it were local. In both places the word should be UTC. Apart from that word, the comments describe the code correctly, so I only change the word. The conversion logic stays as it is. Changing it would alter runtime behaviour and belongs in a separate piece of work.

The same term appears in other vendor files, and there the fix goes past comments. It covers variable names such as startPridevio, method names such as GetDateTimeFromPridevioString and FromPridevioTime, and format and Replace strings. In those places the literal suffix that gets written and stripped changes, so callers and the strings devices exchange still need a look. This file needs no new test because nothing here changes behaviour. It should build and run exactly as before.